The configuration keys for the service and its satellite shares, such as "service.type", "service.share.name", "service.satellite.share", "service.share.handler" and "service.environment.whitelist", are written out as raw string literals in many places across the codebase. A typo in any one of them would silently read or write the wrong setting, and renaming a key means hunting for every copy. Every lookup should refer to a single shared definition of each key, with no change to how settings are read or reported.

In GTSatelliteInformation the constructor decides ServiceType by comparing Configuration["service.type"] against "main" case-insensitively. The share-based constructor reads the share name, satellite share path, handler and environment whitelist from the share by literal key. It then writes "service.type", "service.share.handler" and "service.environment.whitelist" into a fresh GTServiceConfig, also by literal key. The same literals recur in the share queue, the sync queue and the share setup code, so there is no single place that says what the keys are.

I want named constants on the config classes that own the keys. Service-level keys go on GTServiceConfig: the service type and "main" value, the environment whitelist, the push whitelist and the share sync time and interval. Share-level keys go on GTShareConfig: share name, satellite share, the sync handler and the environment whitelist. That keeps each key beside the type whose indexer reads it. A separate global constants class would drift away from the config types. Helper properties per key would touch every config user and are more than this needs. The "SatShare" Quartz group name gets the same treatment on the scheduler.

The constants must hold exactly the old strings. That matters most where a share value is copied into a service config, because both sides have to stay the same key. Assigning "share" as the service type stays a literal here, and so do the display strings "Main", "Active satellite" and "Passive satellite". A test should check that each constant equals its previous literal. It should also check that a passive share still reports its handler and whitelist through Configuration.